The analysis recorder mangles model replies that are valid JSON arrays. A reply like [{"d":4},{"e":5}] does not start with an object brace, so it gets treated as prose and cut down to the span between the first { and the last }. The add-ons then receive broken text instead of the array. Well-formed arrays should pass through unchanged, just like well-formed objects do.

The repair step in AIAnalysisRecorder first strips tokens. It then checks whether the trimmed text starts with "{". If it does not, it takes everything from the first '{' to the last '}'. That extraction makes sense for "Sure: {"b":2} ok". For a top-level array it keeps only {"d":4},{"e":5}, which is no longer valid JSON. The cause is that the object check is the only test for "already JSON". I'll widen that guard so a trimmed reply starting with "[" also skips extraction. Adding a separate array-extraction path with IndexOf('[') would be more work than needed, and prose with stray brackets could trigger it by mistake. Replies that start with neither brace keep their current handling.

What follows the extraction block still needs a look, to make sure arrays reach the add-ons untouched. Something like the plain-text wrapping fallback must not wrap them. In RecorderTests, the repair test should pin down that [{"d":4},{"e":5}] reaches ai_analysis.jsonl byte for byte. The test should also confirm the existing token, prose, plain-text, object and empty-text cases still repair as before.